When the main window is resized by dragging, its page controls are hidden and then shown again at the end. Today every enabled control comes back, including ones that were deliberately hidden before the drag. Also, the About dialog and its logo image are never released after closing. Resizing should leave visibility exactly as it was, and the About dialog should free its resources once it closes.

Right now, when a resize drag starts, the handler sets Visible to false on every non-null control of each page form. When the drag ends, it sets Visible back to true for any control where c.Enabled holds. The existing comment already says the earlier visibility is not remembered, so a control that was hidden but enabled appears again after every resize. I'll add a ResizeHidden list on the form. At drag start I record only the controls that are visible at that moment. At drag end I restore only the ones in the list, then clear it so the next drag starts empty. I'm not saving a bool per control or using Tag, because Tag may already be used elsewhere. A test should hide an enabled control, resize the window, and confirm it is still hidden afterwards.

The About dialog is shown with ShowDialog, and a modal form is not disposed when it closes. So after ShowDialog returns I dispose LOGO_pb.Image and then Aboutform itself. The image has to be disposed explicitly because the picture box does not take care of it.